The boss enemy info item resolves the strings for a boss's weak, strong, invalid and absorption attributes through the old all-caps names of the ElementAttribute enum. That enum now uses PascalCase members, so this switch no longer compiles. It needs to match the renamed enum and keep showing the same localized labels, so the boss info panel builds and displays each attribute slot as before.

For each entry in boss.ElementAttribute, the switch sets attributeName from a localization key. Any value not listed leaves the name empty, and that slot stays dimmed. The cases still refer to WEAK, STRONG, INVALID and ABSORPTION. Elsewhere in the project the enum now spells these Weak, Strong, Invalid and Absorption. Older members such as LESISTANCE, VOID_IT, ABSORB and COUNTER are being folded into this smaller set, so the chase code now tests Strong, Invalid and Absorption. Here the fix is a straight rename of the four case labels. The localization keys and the break layout stay exactly as they are. That includes "UI_EnemyInfoItem_StringAttribute" for Strong, which looks like a typo, but renaming a key would also mean changing the localization data.

One edge case is COUNTER. It no longer appears in the new set, and this switch never handled it, so nothing is lost here. I should still check which members the renamed enum has, since any value without a case keeps falling through to the dimmed state on purpose. A test should give the item a boss whose attributes are Weak, Strong, Invalid and Absorption, plus one other value. It should assert that each of the four gets its localized name and the other slot stays dimmed.